The status strings that the GUI gets back from wmlh.dll, such as virus engine status and update status, web category names, component status and URL categories, are read as ANSI BSTRs. They should be read as ordinary Unicode BSTRs so the text shows correctly in the monitor.

Today GetVirusStatus and GetVirusUpdateStatus in this class are declared with their return marshaled as UnmanagedType.AnsiBStr. The marshaler therefore treats the returned BSTR as holding single-byte ANSI characters. If wmlh.dll returns a normal BSTR, built from wide characters as BSTRs usually are, the bytes are read the wrong way. The GUI then probably shows garbled text, or only the first character. The fix is to declare the return as UnmanagedType.BStr so the string is read as UTF-16. I am not switching to an IntPtr return with manual marshaling, because the declarations would stop matching the rest of the GUI.

The same wrapper pattern appears in several other classes: GetWebCatName, GetStatus, GetCategory, and other copies of the virus functions. All of them need the same change, or the GUI will handle one DLL function differently depending on which declaration it calls. In the declarations that set CharSet.Ansi on DllImport, that setting still affects string parameters such as ConfigChanged and GetCategory's URL, so those parameters stay as they are. Ownership of the returned string does not change: the marshaler still frees the returned BSTR. I should still check that the DLL really allocates these strings with SysAllocString. A test should call each wrapper against the DLL and check that the returned string reads correctly, including any non-ASCII text.